The partner-code test on the entry form repeats the same timer plumbing twice. It polls the open forms for a visible DobTrazi search dialog, stops the timer, then cancels the dialog or picks code 7. A helper in the Ura tests already does this, but it is private. Tests should reuse one tested way of driving a modal search dialog instead of copying it, so that fixes to the polling land in one place.

Right now the test builds a Timer with a 50 ms interval, each time for a different reason. On each tick it looks for a visible DobTrazi in Application.OpenForms, returns early if there isn't one, otherwise stops itself and clicks btnIzlaz, or sets Trazi to "7" and clicks btnOk. After the Handler call on txtPart_Leave it disposes the timer. The UraTests class already has a KadSeOtvori<T> that does the same thing: it runs the action on the modal form of type T once that form is shown. Its body starts the same way, with a 50 ms Timer. It is private static, though, so this test can't reach it. I'll make it internal rather than copying it into a shared class. That is the smallest change, and both test classes sit in the Opcina.Tests namespace.

Both timers then become single calls of the form UraTests.KadSeOtvori<DobTrazi>(...) with the same lambdas. The explicit Dispose calls go away. I should still check whether the helper disposes its timer itself. If it doesn't, the timers only linger until they are garbage collected, and they have already stopped. Ordering still matters: the helper has to be set up before the Handler call that opens the modal, as it is now. The assertions stay as they are. The field is empty after a cancelled search for "99". It holds "7" with NAZIV "Dobavljač" and KontoId index 0 after the search for "9a". Those assertions pin down that the behaviour hasn't changed.